Several API wrapper methods store an awaited response in a temporary local and then return it on the next line, for example after GetClientBySocialId and SendForgetPasswordCode. That adds noise for no reason. The wrappers should return the awaited call directly, with behaviour unchanged.

Each wrapper in this file builds a CancellationTokenSource with a 20-second CancelAfter and takes its token. It awaits a call on apiResponse, assigns the result to apiResponseModel and returns that variable. The local is never inspected, logged or changed, so it is pure ceremony. It also makes the wrappers look as if something happens between the call and the return. The same pattern turns up in sibling service files, and I'm tidying them in the same pass so the style stays consistent.

I keep the await and do not return the Task itself. The return has to stay inside the try block: ApiException thrown by the call is caught there, and the using-scoped cts must not be disposed before the request finishes. Returning the Task without awaiting would break both. Exceptions still surface inside the try, and the return value is identical. Existing tests of the catch paths and of the timeout should pass unchanged.